The BSPF-to-BKP converter is hard to read and review because many local names say the wrong thing. A flag named as if it means "no variable" is set once a variable is found. An integer index carries a string prefix. Unit row/column strings are named after a batch-unit concept. The temperature line reuses the duty line's name. Some conditions carry a redundant "== true". I want these names to match what the values actually are, across the converter, so the code can be maintained safely. The generated BKP output must stay exactly the same.

Right now CheckDummyString builds a list called LstComp. It holds "R1", "BOT" and every shortened charge stream name, and the dummy stream name is grown until it is not in that list. The list is really the set of names already in use, not components. Further down, the POT variable filter loops with an int called sVi and a total called sVarListTotal, both with a string-style prefix. It also wraps a boolean expression in a "== true" comparison. The DUTY, TEMPERATURE, VREACTOR, P-VENT and KLA lines each store the result of GetRowCol in a variable named sFixColBatchUnit or a variant of it. That value is just the unit row/column suffix for the quantity. The TEMPERATURE branch also names its line sBkpLocDuty, which reads like a copy-paste slip.

The most misleading name is bfNoVar in the task scan. It starts false, and it becomes true the moment a block variable line matches and sVariableListUpp is created. So it really means "has a variable". Anyone reading "if (!bfNoVar)" will get the logic backwards. sfType holding "SDR" is similar: it is a prefix for SDR receiver names, not a type. Renaming these to sUsedNames, i/nVarListTotal, sUnitRC, sVolumeRC, sPressureRC, sFlowRC, sBkpLocTemp, bfHasVar and sSDRPrefix makes each name state its role.

I am keeping this strictly to renames and the removal of redundant "== true". I am not restructuring any of the logic. The quirk where the dummy counter is appended to the name built so far, instead of to the base name, is left as it is. So are the "Contains plus IndexOf == 0" checks, which could be written as StartsWith. Changing either would change what gets emitted, and mixing that into a naming cleanup would make review much harder. Dropping "== true" is purely cosmetic, because each expression it wraps is already a bool. The two sUnitRC declarations sit in separate if blocks, so reusing the name does not clash.

The same cleanup applies to the sibling files. In the jacket heating code, HC becomes sUnitRC and sFound1 becomes sHeatOptCode, with the comments that mention them updated to match. In the stage-efficiency and receiver code, the unneeded "this." qualifiers go. sDistReceiver becomes sAddToCharge, iItem becomes kvItem (it is a key/value pair, not an index), and nSDRecv and sSDRPart* become nDistRecv and sDRPart*, because they describe DistRecv. In the step lookups, the loop bound Index becomes iCount.

One change is not purely cosmetic and needs care. ConvertBspfToBkpLines currently creates sChargeListUpp as a plain alias of sVariableListUpp and passes it by ref to GetMatStreamSents. Removing the alias means passing sVariableListUpp directly. The two names point to the same list, so mutations behave the same either way. However, if GetMatStreamSents ever assigns a new list to its ref parameter, that would previously have rebound only the alias. Now it would rebind sVariableListUpp for the rest of the method. I still need to check GetMatStreamSents to confirm it never reassigns the parameter before I drop the alias.

For verification, the useful test is a golden-output comparison. Run a set of BSPF files through the converter before and after, and require the BKP lines to match byte for byte. The set should cover DUTY and TEMPERATURE thermal specs, files with and without block variables in tasks (so the null sVariableListUpp path is exercised), present and missing P_vent, SDR receivers, and a charge stream whose short name collides with DUMMY. The multi-stream case matters most, because it calls GetMatStreamSents once per stream with the same list.